The status dialog controller can bring down or hang the host. If anything goes wrong while the dialog thread builds or shows the window, the exception ends the whole process. If that thread dies before the window exists, Show waits forever. A view left over from an earlier dialog lets a new Show report success too early. When the window closes, later calls may still wait on a thread that has already ended. Show should report failure instead of crashing or hanging, and Close should return only once the dialog is really gone.

Right now Show stores the title, owner and icon path and starts an STA thread on RunGarsavoStatusDialogViewThread. It then polls every 100 ms until _statusdialogView is non-null and always returns true. That thread builds the view and blocks in ShowDialog, whose message loop serves the Dispatcher calls from the other methods. There are several faults. An unhandled exception on that thread ends the process. If the thread dies before it assigns the view, the poll never ends. A view left from an earlier Show satisfies the poll at once. When ShowDialog returns, nothing clears _isGarsavoStatusDialogVisible. Close dispatches _statusdialogView.Close() and returns true without waiting, so the caller cannot tell when the thread has actually finished.

I wrap the thread body in a lambda with a try/catch. The catch clears _isGarsavoStatusDialogVisible and writes the message to the console, so the process survives. The worklist controller is getting a similar wrapper, though it rethrows after Join because its Show is modal. This Show returns while the dialog stays open, so there is nothing to rethrow into. Before starting the thread I reset _statusdialogView to null. The poll also stops when the thread is no longer alive. Show then returns whether a view exists, not a constant true. After ShowDialog returns I clear the visible flag. The other methods probably check that flag and return false instead of dispatching to a dead thread, but I still need to confirm that. Close joins the thread after dispatching, so by the time it returns the flag has been cleared.

Edge cases: if the thread throws after assigning the view, Show may still return true. Also, a Close call made from the dialog thread itself would deadlock on Join, so I need to check the callers. Tests should cover four things. A throwing view construction makes Show return false, and the process stays up. A second Show waits for its own view. The visible flag is false once Close returns. Closing the window by hand makes the other methods return false promptly.